When tracking is on and the inspection group has inspections, refreshing the map's tracking lines never settles. Each per-inspection refresh starts a refresh of every inspection in the group again, so the work keeps multiplying. It should never finish, and the map keeps being redrawn. Each inspection should have its tracking lines refreshed exactly once per group refresh. The two refresh methods should also have names that say what they do, because today both are called InitMapStuff.

Today the group-level InitMapStuff(int) draws the shared tracking line. If the group view model has inspections, it then awaits Task.WhenAll over a call to InitMapStuff(uniqueID, inspectionID, …) for each one. The per-inspection overload loads the data for one inspection and calls UpdateTrackingLinesForInspection when a map view model exists. It then ends with that same fan-out over every inspection, this time calling itself. As long as TrackingEnabled is true and the list is non-empty, every call spawns a call per inspection. That recursion has no base case, so the outer await probably never completes and the map is updated over and over. I could add a depth flag or a guard, but the group method already fans out. The per-inspection method should handle only its own inspection, so I am dropping the trailing fan-out entirely.

I am renaming the pair to RefreshAllTrackingLines and RefreshTrackingLinesForInspection. I am also putting the list parameters first and passing allInspections explicitly as null, which matches the old default. The fan-out reads the ids through i.Inspection.UniqueID and i.Inspection._id instead of i.UniqueID and i.InspectionID. I still need to confirm that the entry view model exposes Inspection and that the two pairs carry the same values. Any other callers of the old names will need updating. The null-group and empty-list cases still skip the fan-out through the lifted `?? false` check. A test should enable tracking with two inspections, check that the refresh completes, and check that UpdateTrackingLinesForInspection runs once per inspection with its matching id.